The conflict navigation in the merge tool names the conflict info type by its full `Codice.CM.Client.Differences.Merge` path at every field, parameter, return type and local. The merge code around it is being reorganised: the merge tool now builds its own merge drawing data, and contributor types are moving under the Graphic namespace. These hard-coded paths tie navigation to one fixed location of the type and make the class noisy to read. Navigation should name the conflict info type the same way the rest of the merge GUI does. Its behaviour must not change.

Today `ConflictNavigation` keeps a list of conflicts, `mConflicts`, and a list of unsolved indexes, `mUnSolvedConflictsIndexes`. It walks them in `FirstConflict`, `NextConflict`, `PreviousConflict`, `LastConflict`, `FirstManualConflict`, the next and previous unsolved variants, `GoToConflict`, `ConflictOfVirtualLine` and `SolveIndirectConflict`. Every one of these writes the element type out in full as `Codice.CM.Client.Differences.Merge.ConflictManagerInfo`. The constructor, the `UpdateConflicts` parameter, the backing field and each local variable do the same. The type is fine. The problem is that its location is spelled out 27 times in one class.

This matters now because the surrounding code is moving. The new `GraphicMergeCalculator` in `MergetoolGui.Merge` builds `List<ConflictManagerInfo>` with the short name and brings the Merge namespace in through `using`. `ConflictState`, which wraps a conflict for the UI, is switching to the short name too. It also now reads `ContributorTypes` from `Codice.CM.Client.Differences.Graphic` rather than `Diff`. If navigation keeps the long form, it is the one place that still hard-codes where the type lives. Any further move would mean touching every signature in this class again.

The fix is to refer to the type as plain `ConflictManagerInfo` everywhere in this class. That covers the field, the constructor, `UpdateConflicts`, every public return type and parameter, and the locals such as `conflict`, `conflictFound`, `candidateConflict` and `manager`. I could add a `using` alias instead, or keep one qualified spelling on the field only. An alias adds a name nobody else uses, though, and a half-qualified class reads worse than either extreme. Short names with namespace imports is what the sibling files already do, so I follow them. I leave the `Codice.CM.Client.Differences.FileConflictTypes.Manual` checks in `IsConflictUnSolved`, `FirstManualConflict` and the unsolved walkers alone. That type is not part of this reorganisation, and widening the change would only blur it.

The edge case to watch is name resolution. The short name has to resolve to exactly one type from this file. I need to confirm the file's usings, or the enclosing namespace, make `ConflictManagerInfo` visible. If two types with that name end up visible, the compiler will report an ambiguity, and it should be fixed by adjusting the imports, not by going back to full paths. Because `ConflictState.Conflict` and the calculator's list must be the same type that navigation stores, any mismatch would show up at `UpdateConflicts` or `GoToConflict` call sites as a type error. It would not slip through silently.

Beyond this file, the remaining callers of navigation probably pass or receive these objects using the long name. That still compiles if it names the same type. I should still sweep the other merge GUI files so the convention is consistent, and check that nothing else still refers to `Codice.CM.Client.Differences.Diff.ContributorTypes`.

Since no logic changes, tests should pin behaviour rather than the rename. Feed a fixed list of conflicts, mixing automatic and manual ones with some unsolved indexes, through `UpdateConflicts`. Assert that `FirstConflict`, `NextConflict`, `PreviousConflict` and `LastConflict` return the expected items. Assert the same for `FirstManualConflict`, `NextUnsolvedConflict` and `PreviousUnsolvedConflict`, and for `GoToConflict` and `ConflictOfVirtualLine`. Check also that an empty list makes each of them return null.